The quiz and touch controllers wrap each effect spawn in a redundant `as GameObject` cast around `Instantiate`, and some have other no-op casts like `(int)` on `PlayerPrefs.GetInt`. This clutters the code and may draw IDE warnings. Remove the casts across the project without changing behaviour.

In `GameController_QuizS104`, both branches under `isItemPosition_EffetSelected` take the result of `Instantiate(effectSelected[selectIndex], ...)`, cast it with `as GameObject`, and call `SetActive(true)`. If `effectSelected` is a `GameObject` array, which is likely, the generic `Instantiate<T>` overload already returns `GameObject`. The cast does nothing, and neither do the extra parentheses. I call `SetActive(true)` directly on the result. Position, rotation and the debug log in each branch stay as they are. The other option is an explicit generic argument, but it adds nothing, since the type is inferred.

The same pattern appears in the witch touch controllers, the other quiz controllers and `ShowSpaceWarp_CameraBlur`, and I clean them up in the same pass. That pass also covers the `(int)` on `GetInt` and the `(BoxCollider)` on `GetComponent<BoxCollider>()`. If any `effectSelected` field is declared as `Object` rather than `GameObject`, dropping the cast breaks the build, so I have to check each declaration. There is nothing to test beyond confirming that it compiles and that the effects still spawn and activate in both branches.